Angle arithmetic across the gear calculations reads π from the project's own XBP.FT member instead of the standard Math.PI. This file's ring stress, bending moment and stress-concentration code does it, and so do planet spacing, pitch angles, tip and root arcs, and the bevel virtual-gear formulas. Two sources for one constant make the code harder to read and trust. If their values ever differ, even in the last digit, angles computed in one place can fall just outside range checks written with the other. All of these sites should use the standard constant, and results should stay the same.

In this file every angle is built from XBP.FT. CXUT takes one tooth pitch angle of XBP.FT / SYO. The half-planet-spacing branch and GAUT use XBP.FT / (2 * VTL). The stress-concentration getters measure their distance from 60 degrees as XBP.FT / 3. The lower limits on the maximum-stress positions are 35 degrees converted with XBP.FT / 180. LXUT and WXUT use XBP.FT / VTL as the half pitch angle, both inside the ring moment formula and in the guard that throws "Angle outside recommended range". XBP.FT is probably just π kept as a project member. Nothing in the code explains why it exists beside Math.PI, and the reader has to guess.

The risk is not only style. LXUT and WXUT accept an angle only if it lies within ±halfPitchAngle. Their callers, GAUT, TAUT, CXUT and the half-spacing getter, build that angle from the same constant. Today the angle and the bound come from one source, so they agree. If I convert only some sites, a caller using Math.PI could hit a bound computed with XBP.FT. At or near the boundary, a last-bit difference decides whether the call throws. That is why the conversion has to cover every use together, here and in the other files that build pitch angles, planet spacing, arcs and the ISO 10300 virtual-gear terms. Those include WYRT and YYRT, the even-spacing fallback for planet placement, the fillet transform, the tip ellipse and root arc, and the pressure-angle and normal-pitch formulas.

I replace the constant, not the structure. One option is to make XBP.FT simply return Math.PI and leave the call sites alone. That keeps an extra name readers must look up, and it doesn't make the code easier to follow. Writing Math.PI at each site says plainly what the number is. The XBP class itself is still needed, because helpers such as XBP.FM are still called next to these sites. I also update the comments that mention XBP.FT, for example the tip-arc, pointed-tooth and planet-spacing notes, so they don't point to a constant that is no longer used. In one file I use System.Math.PI. A bare Math there probably does not resolve to System.Math, and I should confirm that when compiling.

Before switching, I need to check the actual value of XBP.FT. If it is exactly Math.PI, nothing numeric moves. If it is a shortened literal, every stress, angle and spacing value shifts slightly. That may change reported figures or tolerance comparisons elsewhere, and it would explain the change but also needs to be noted. I also need to search the whole project for remaining XBP.FT uses, including files I'm not editing right now. Any site left behind would bring back the mixed-constant issue at the range guards.

Some edge cases remain, and the change does not alter them. WYRT still divides by SYO, so a tooth count of zero still gives infinity, as its comment says. The square root in the contact-ratio factor still yields NaN for a negative product. TAUT still uses Math.Abs(SYO) while CXUT does not, which keeps the existing sign behaviour for internal gears.

Tests should pin down several things. LXUT and WXUT must not throw when given exactly ±Math.PI / VTL, and they must return zero moment from WXUT at angle zero. GAUT and the half-spacing stress must evaluate without hitting the range guard. Regular planet offsets must come out as i/VTL of a full turn, for example planet 2 of 4 at π. The stress-concentration factors, position limits and ring stresses must match their previous values within a tight tolerance.